A pickupable item that has no part component but carries a headlight, or holds slots containing headlights, throws a null reference when the headlight state is refreshed. Such an item should instead behave as if it sits in no slot, so its headlights switch off rather than crashing.

In the pickupable class, the headlight refresh loops over `slots` and, for any child part with a headlight, reads `part.slot` to decide whether to call `SwitchState(0)`. It then does the same for the object's own `headlight`. The existing comment admits that `part` must be set whenever the slots hold headlights. Nothing enforces that, though. An item without a partscript dereferences a null `part` and throws as soon as a headlight is involved.

The fix is to treat a missing `part` the same as a part with no slot, by checking `part == null` before `part.slot == null` in both places. Another option is to skip the headlight handling entirely when `part` is null. I prefer the null check because it leaves headlights in a defined off state instead of whatever state they were in before. The else branches, which refresh the headlight, now only run when `part` and its slot exist. I also update the comment so it describes this behaviour rather than the old requirement. A test should build a pickupable with no part, give it a headlight and a slot with a headlight part, trigger the refresh, and check that there is no exception and both headlights are switched to state 0.